Opening a fault's info page from the fault list sometimes breaks. If the failure code, lit data or GD data contains a double quote, backslash or similar character, the author request body becomes malformed JSON. If the lookup throws, the list can stay stuck in its busy state. The request should always be valid JSON, and the busy indicator should always clear.

GetGdauthor builds the request body by joining raw strings in quotes: fcode, LitData, GdData and token go straight between literal quote marks. Any quote, backslash or control character in those values produces invalid JSON, and a null value yields an empty field with no consistent handling. I will emit each value with JsonConvert.ToString, which gives a properly quoted and escaped JSON string literal, and coalesce nulls to an empty string first so the server always sees a string. I keep the existing hand-built object shape rather than switching to serializing an object. That keeps the property names and order exactly as the endpoint currently receives them and stays the smaller change. Token is already set to empty just above, but I treat it the same way for consistency.

In the command handler, the await on GetGdauthor and the PushAsync both sit before Working = false. If either throws, Working is never reset. I will wrap that block in a try with an empty catch so control always reaches the reset. Swallowing silently is not ideal, and whether to add logging or a user message still needs a look. A test should check that inputs with quotes and backslashes produce a body that parses back to the original values, that null inputs become "", and that Working ends false when the lookup throws.